Asking for location permission is unreliable. If the permission check runs several times before the user grants access, location listening starts more than once after the grant. The result also often never comes back, because the request goes through whichever activity is current. Granting permission should start listening exactly once.

Today, each ungranted call subscribes a new lambda to the static PermissionActivity.PermissionResultReturned event and never unsubscribes it. Handlers pile up, so one granted result calls StartListening once per earlier ungranted call. A lambda can't be unsubscribed by value, so I'm moving the body into a named method, PermissionActivity_PermissionResultReturned, and doing a -= before the +=. Removing a handler that isn't attached does nothing, so this also works on the first call. The method keeps the existing check that only e.Granted == true starts listening.

The other half is in PermissionActivity. It calls RequestPermissions on SharedApplication.CurrentActivity, so its own OnRequestPermissionsResult is never hit. I'm changing it to launch itself, make the request in OnCreate, then Finish after reporting the result. The still-static event keeps our handler attached after this. A test should make two ungranted calls, then grant, and assert StartListening runs once.